The PDF format builders no longer compile. The iTextSharp library they use now spells page sizes and colours in PascalCase and no longer offers a padding property on the table itself. The shared `miEscritorio.Clases.Tabla` types also cannot be imported the old way. The internet-conditions sheet and its sibling formats should build again against these dependencies, and their generated letter-size pages should look as they do today.

This builder opens a `Document` with `PageSize.LETTER`, colours text with `BaseColor.BLACK`, and sets `PaddingTop = 4` directly on the one-column `PdfPTable` that wraps each text block. The iTextSharp package in use exposes these as `PageSize.Letter` and `BaseColor.Black`, and has no table-level `PaddingTop`, so I rename the two members. I move the padding to `DefaultCell.PaddingTop`, which is the closest fit the library still has. It is not strictly equivalent: `DefaultCell` padding probably applies only to cells the table creates from text, not to the explicit `PdfPCell` built here. So I'll compare a generated page against the current output and not assume the layout is unchanged.

The `using miEscritorio.Clases.Tabla;` directive also fails. `Tabla` is probably a class holding nested types rather than a namespace, so I switch to `using static` to keep its members reachable without qualification. `Distribuidora` probably then becomes ambiguous with another type or namespace of that name. I add a `Distribuidora` alias inside the namespace block so it binds before outer names, instead of qualifying every use. The same edits are needed in every format file under `miEscritorio.Formatos`, including the object-initializer form `DefaultCell = { PaddingTop = 4f }`. A test should confirm that each format still produces a letter-size PDF with black Arial text at the expected positions.